Resuming an upload goes wrong when the part already sent ends in a block shorter than the block size, for example when a session already holds a whole file whose size is no multiple of a block. The hash of the sent part comes out wrong, so the resumed upload does not finish cleanly with the right MD5 on the cloud. The size check that picks the upload path should also use the same size everywhere.

On resume, the code re-hashes the bytes already transmitted. It reads the file block by block into a buffer of blockSize, stops once fs.Position passes SyncData.TransmittedBytes, and passes the whole buffer to md5Calculator.TransformBlock each time. The comment admits the assumption: TransmittedBytes must be a multiple of blockSize. If the session already holds the full file and its length is not block-aligned, the last read is short. Its position equals TransmittedBytes, so the loop does not break, and the whole buffer is hashed, including stale bytes from the previous block. The MD5 is then wrong. I will keep the count that Read returns and hash only that many bytes. I copy the buffer only when the read is short, so full blocks still go through without an extra allocation. A test should set up a session holding the entire file, at a size that is not a multiple of a block, attach its UploadId, and check that the item reaches OK with the cloud MD5 matching the local file.

Separately, the branches that pick the upload path test localFile.Size, except for the single-upload range test, which reads SyncData.Size. SyncData.Size may differ from what was just measured. I will set SyncData.Size from localFile.Size early and make the range test use localFile.Size, so every branch agrees and progress reporting works from the current size.